When I use "Send string" with the "Text" option checked and the SMS modem selected as the channel, the modem does not get the hex form of the text. The code builds that hex from the text's bytes and then throws it away, so the raw string is sent instead. Text mode should send the hex of the text in code page 1251, so that Cyrillic arrives as the right bytes. I also want an automated test that proves this without a real modem or the module's WPF window.

In the send-string handler of MainViewModel, text mode loops over the bytes of each piece of text and appends each one to a StringBuilder as two uppercase hex digits. It then calls SMSs.Add(count, (itemm, "    ")). That puts the original string into the dictionary, not the hex text it just built. A comment even says so. As a result the modem channel receives plain text where it expects hex, and the hex loop does nothing. The fix is to store hex.ToString() there. I won't touch the rest of the branch.

A fix this small is easy to break again unnoticed, so it needs a test. The handler ends in IChannel.Send, so I'll test at that boundary. I'll swap the SmsModem entry in ModelInitializator.Model.Channels for a recording IChannel. Its Send stores the object it receives and signals a ManualResetEventSlim. The other members just return success or empty values, and GetPhoneNumbers returns a single dummy number so the send path has a recipient. The send probably runs off the calling thread, so the test waits on the event with a timeout of 5000 ms and doesn't assume a synchronous call. I chose this over driving a real serial modem because the test must run without hardware. It also lets me assert on exactly what the view model hands to the channel.

Setting up the view model takes some care. MainViewModel probably restores the saved module type from the application settings and creates that module's window, which is WPF and won't load in a test host. So I'll get the Settings.Default instance by reflection, blank SelectedModulType, and restore it in a finally block. CurrentModul is a non-public field, so I'll set it by reflection to the "GSM II" module with SelectedChannel set to SmsModem. Then I'll set IsText to true, set TextForSendOnce, and execute SendStringCommand. The finally block must also put the real modem channel back, so later tests see the model unchanged.

The input should cover both halves of code page 1251. "AT Ок" mixes ASCII letters, a space and two Cyrillic letters, and should come out as "415420CEEA". A UTF-8 or UTF-16 encoding would produce different bytes for the Cyrillic letters, and passing the raw string through would fail the comparison outright. The test also checks the type of what reaches Send: a Dictionary<int, (string Message, string Destinator)>. It then reads entry 1, which assumes the handler numbers the pieces from 1. I'll check that against the counter before relying on it.

Separately, the exchange log is being made thread-safe. The logger's lock becomes public as Logger.Locker, and the log view model and value converter read and clear ExchangeLogTemp under that lock. Each line added to ExchangeLogTemp now ends with Environment.NewLine. The existing logger test therefore has to expect the newline suffix. Finally, the send-string window should open once and be brought to the front when asked for again, rather than opened a second time.